When the mod's host and a remote client speak different protocol versions, nothing tests that the client notices. Today the remote-client test only covers the happy path, where the host confirms the protocol and the client spawns objects and takes from the stash. We want a second test. In it, a host that acts as if its plug-in speaks another protocol drops the client's hello. The test checks that the client's log carries the warning that the host did not confirm the mod's protocol, and never the confirmation. Version mismatches are a real multiplayer failure, and the warning is the player's only clue.

The existing test method builds a script, starts a host-example client process against the session's port, and collects its output into a StringBuilder under a lock. It kills the client if it is still running and deletes the temp data directory. Then it asserts on the log: the "o host confirmou o protocolo" line, the spawned Gnomes_Fairy, Gnomes_Stash and Gnomes_Gnome_Collector objects with net ids, the clicked label, and no STONE left in the stash. All the process plumbing sits inline in that one test, so a second scenario would have to copy it.

I'll move the process launch and log collection into a private static RunClient(session, port, script) that returns the captured output under the same lock. The original test keeps its assertions after the call, unchanged. The new test, ClientOfAHostOfAnotherVersionWarns, builds a Session with otherVersion: true. The Session now supports that flag by swapping the plug-in's GnomeHelloMsg server handler for one that does nothing, once its handlers are registered. This is better than a host with the plug-in off, which would test a missing mod rather than a version mismatch. With the handler swapped, the plug-in is present but never answers the hello, which is how a host on another protocol looks from the client side.

The client needs time to give up waiting, so its script is "seconds 12" then quit. That is probably longer than the client's confirmation timeout, but I should check the timeout value in the mod. The test asserts the log contains "o host não confirmou o protocolo do mod" and does not contain "o host confirmou o protocolo". The negative check guards against a late or spurious confirmation slipping through. Both phrases are Portuguese, since Session defaults to lang "pt".